Several forms still carry placeholder variable names such as _with3, _with4, withBlock and withBlock1, where objects are grabbed and used only briefly. The names say nothing about what the variable holds: a data adapter, a DataTable or a BindingSource. That makes the upload and save paths, which check the "send" flag on [181_h], harder to read and review. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In the bee class, two methods each build a SqlDataAdapter that selects send and nom_test from [181_h] by @id, taken from Conversion.Val(TextEdit15.EditValue). The methods fill a DataTable dt1 and close the connection. One then checks whether any rows came back, the other whether none did. The adapters are named _with3 and _with4, which hides their purpose. Since each sits in its own method scope, I can give both the same descriptive name, sentAdapter, without a clash. The query strings, the parameter binding, the Fill call and the connection handling all stay as they are. Only the identifier changes.

The same cleanup applies in the other forms. A withBlock that just aliases GridView1 can go away in favour of using GridView1 directly. A new BindingSource becomes source, and a DataTable filled from dtsendtrue becomes sent. In the save routine, the nested withBlock/withBlock1 pair becomes source and table. I am deliberately not touching the string-concatenated id in dtsendtrue or the open/close pattern on connect.con, because that would turn a pure rename into a behaviour change. The risk is a missed usage or a name that shadows something, so the build has to be clean. A sensible check is that the upload prompt still appears when send is true, and that the save path still reports the same number of affected rows.